When the print area holds a line longer than the box is wide, the line wraps. After that, Ctrl+Return and the context-menu command copy the wrong line into the edit box, because the caret's wrapped screen row is treated as a text line. Copying should always take the text line the caret stands in. Also, a path or command shorter than two characters should not cause an error.

Today both handlers find the caret's line with `GetLineFromCharIndex(SelectionStart)` and use that as an index into `Lines`. `GetLineFromCharIndex` counts display lines, wrapped rows included. `Lines` is split only at line breaks. So one wrapped 300-character line of output shifts every later index, and the wrong command is picked up, or the index can go past the end of the array. I will count the '\n' characters in `Text` before `SelectionStart` and use that count as the logical line index. It agrees with how `Lines` splits, whatever the wrap or the window width. The breakpoint, step and line-clearing code in other files uses the same lookup, so it gets the same fix. A caret at `TextLength` still works, because `Substring(0, TextLength)` is valid.

Separately, `pathname.Substring(0, 2)` throws when `pathname` is shorter than two characters. `Strings.Left` returns whatever is there, so the "/L", "/T" and "/P" checks simply fail to match. A test should start the print area with a long wrapping line. It should then check that Ctrl+Return and the context-menu item still yield "20 PR 2" and "10 PR 1".